When an agent call fails, for example attaching to a server, the error that reaches cSPI carries only the bare exception. It should carry the same Win32-style error number that the agent operations already compute. Then the error state is consistent and callers can act on the code. There should also be a way to switch tracing on.

Today the catch blocks in SPIAgentSet (the attach path) and in SPIAgentItem call cSPI.SPI_ErrAttach(ex) directly. That leaves only the exception in cSPI's error state. Several of those item blocks already work out AgentFileOps.ErrorNumber(ex) into ErrCode, but that number never reaches the attached error. The attach path also calls cSPI without checking whether it is Nothing. Trace already guards against that. I'd rather put one Friend helper, AttachError, on the set than repeat the long SPI_ErrAttach overload in every catch. It passes the number, the replace flag and the exception, and checks that cSPI is not Nothing. The item catches route through m_Set.AttachError.

m_Trace is only read here, so I add a TraceOn sub to turn tracing on. A test should check two things. An attach failure should leave the number from ErrorNumber in cSPI's error state. A set whose cSPI is Nothing should not throw a NullReferenceException when an attach fails.